The "Doplňková hlášení" dialog gets its whole layout and every caption from a resource file, not from its designer code. Positions, sizes, tab order, the texts of the buttons, tabs and label, and even the four announcement languages are all hidden there. That makes the form hard to read and review. It also means the dialog only works if those resource entries are present and embedded correctly. I want the dialog to look and behave exactly as it does now, but with everything defined directly in its designer code, like the other dialogs in the same folder.

Right now `InitializeComponent` of `DoplňkováHlášení` creates a `ComponentResourceManager` for the form type. It calls `resources.ApplyResources` on every control and on the form itself (`"$this"`). The four items of `VybranéJazykyHlášení` come from `resources.GetString` under keys `VybranéJazykyHlášení.Items` through `Items3`. The only values the code sets itself are behavioural ones: `DropDownStyle`, `FormattingEnabled`, `CheckOnClick`, `ReadOnly`, `UseVisualStyleBackColor`, `AutoScaleMode`, names and event wiring. Geometry, tab indices and all visible text live in the resource entries. Nothing in the designer tells me what the form looks like, and a missing or mismatched entry only fails when the dialog opens.

I'll drop the resource manager and write each property out explicitly. The `VýběrHlášení` combo sits at 6,25 and is 356 by 21. `PřepisHlášení` sits at 6,52 and is 356 by 186, with empty text. The label at 6,9 is auto-sized and reads "Název hlášení:". The tab control sits at 12,12 and is 376 by 270. Its three pages sit at 4,22, are 368 by 244 with padding 3, and are titled "Hlášení", "Stanice" and "Jazyky". The two checked lists sit at 6,6 and are 356 by 229. The buttons are "&Hlásit" at 232,294 and "&Storno" at 313,294, both 75 by 23. The form gets a 400 by 329 client area, `AutoScaleDimensions` of 6 by 13, `CenterParent` start position and the title "Doplňková hlášení". The language items become literal strings: Čeština, Slovenština, Angličtina, Němčina.

I could instead keep the form localizable and just repair or audit the resource file. But the texts are Czech only, so nothing is gained by going through resources. The dialogs being written alongside (`ZákladníHlášení`, `JazykyVlaku`, and `Zkratka` in the editor) all use plain inline designer assignments with `AutoScaleMode.Font` and 6 by 13 scaling. Matching that style keeps the project consistent and lets the designer and code review show the real layout.

The ordering of the language items matters most. `VybranéJazykyHlášení_ItemCheck` and whatever code reads the checked languages probably work by index, so the literal list must keep the same order as the resource keys Items through Items3. I'll keep that order, but I'll still check that the handler's assumptions match. Tab indices also need care. `VýběrHlášení` and `Hlásit` both get index 1, which is fine because they have different parents. On the form, the tab control is 0, Hlásit is 1 and Zrušit is 2, which keeps keyboard order sensible. I'll put the new assignments where the `ApplyResources` calls were, so property order relative to `Controls.Add` and `AutoScaleMode` stays as it is. `AutoScaleDimensions` comes before `AutoScaleMode`, as the designer normally emits them.

Once nothing references the form's resources, the accompanying resource file for this form should be emptied or dropped from the project. I need to check whether anything else in the project still looks up keys from it. The rest of the form block after `AutoScaleMode` stays unchanged. That includes adding `Zrušit` and the tab control to `Controls`, and the remaining form settings that follow.

For testing, I'd open the dialog and confirm the title, tab captions, label and button texts, and that it opens centred on its parent at the expected client size. The Jazyky tab should list exactly the four languages in the stated order, and checking one should still trigger the existing `ItemCheck` logic. The Hlásit and Storno buttons should still fire `button1_Click` and `button2_Click`. Tab navigation should run from the tab control to Hlásit to Storno.